The remoting diagnostics reader test points Mono's registry at a new temp folder on every run. Mono only honours the first registry folder it sees in a process, so later runs in the same process set a path Mono ignores. The test should behave consistently however many times it runs in one process.

RetreiveRecordsOverRemotingWithAndWithoutFilter builds a unique strTemp from a Guid. Each time it runs, it sets MONO_REGISTRY_PATH to a "registry" folder inside strTemp and sets MONO_EVENTLOG_TYPE to "local:" plus an "eventlog" folder inside it. Mono picks up the registry folder once and keeps it for the rest of the process. So on any later run, in this test or another that sets the variable the same way, the environment variable names a fresh folder while Mono keeps using the old one. The test then works against a registry location it doesn't expect.

I'll make the registry setting conditional. If Environment.GetEnvironmentVariable("MONO_REGISTRY_PATH") already returns a value, I leave it unchanged. That keeps the variable in step with what Mono is actually using. I'll add a short comment explaining the reason. MONO_EVENTLOG_TYPE keeps being set on every run, as it is today. A fitting check is to run the test twice in one process and expect both runs to behave the same.